Several names in the PDF core code don't say what they hold. Examples are the stream parameter of the internal PdfFile constructor and local variables in other places. Readers have to trace each use to understand the code. Rename them for readability without changing any behaviour.

The internal PdfFile constructor takes a Stream parameter called doc. That reads as if it were a document object, but it is only the raw input. The constructor hands it either to LoadDocumentFeatures, when a feature set is given, or to LoadFullDocument, when features is null. The first call also stores the returned previous xref offset. Calling the parameter stream says plainly what it is, and it is the same job of naming the code is getting elsewhere. In the block-write code, meaningless locals become newBlockCount, blockIndex, blockOffset, remaining and bytesToCopy. In the encryption routines, ticksForError becomes ticks.

The rename is local to the constructor. Callers pass the argument by position, so they probably don't care, but any call site that uses a named argument doc: would need updating, and that is worth a quick search. The branching, the previousXRefOffset assignment and the catalog lookup stay exactly as they are. No new test is needed. Existing tests that load documents with and without a feature set should pass unchanged, and that confirms behaviour is preserved.